The Gaple table's move history builds its lines for sit down, stand up, game start, play, pass and win through lookups whose names say nothing. It uses helpers like `hed`, `o.KEY_…`, `jp`, `glj`, `mv.bdq` and `oi.bya`. A neighbouring history helper fetches the same kind of text through the general `LocManager`. We want every move-history line to come from Game42's own Language_gaple text table, keyed by its mID. The lines should read the same as before. The card, money and history-size handling should be plainly readable, so the two history paths agree and are maintainable.

Right now each history entry point calls `LMMonoSingleton<Game42LocManager>.GetInstance().hed(...)` with a key from `o`. Those entry points are the sit-down pair `grh`/`bebr`, the game-start pair `grj`/`bebt`, the stand-up pair `gri`/`bebs`, the play pair `grl`/`bebv` and the win pair `grk`/`bebu`. Each one then swaps placeholders such as `KEY_NAME`, `KEY_GAME_NUM`, `KEY_CARD` and `KEY_MONEY` and hands the string to `grm` or `bebw`. The play handlers switch on a `jp` state and split the card with `UIGame42Card.glj`. Money goes through `mv.bdq`. The ring buffer in `grm`/`bebw` is bounded by `oi.bya`. What all of these names mean is unclear, and that is the real problem. Nobody can tell which text table the lookups hit, and the other history helper takes a different route, `LocManager.GetLocalString(LOC_STRING_KEY…)`.

My plan is to key the Game42 strings by a small enum, `DNConstValues.LangKey`, whose values are the mID numbers in the Language_gaple table. The six Valravik keys get 1 to 6, and the four GAME14 "NEW" keys get 7 to 10. All lookups then go through `Game42LocManager.GetStringByID`. I am choosing this over keeping the `o` constants or falling back to `LocManager`. The enum ties each line to a row in the Gaple table, and the other helper can use the same call, which removes the split. I need to check that `GetStringByID` accepts the enum, or an int the enum converts to. I also need to check that mIDs 1 to 10 really hold these texts. If one number is off, a history line shows the wrong text and nothing fails at compile time.

The other replacements are readable names for the same things: `TPBetState` with its `enTPBetState_WAIT/PLAY/PASS` cases, `UIGame42Card.SplitValue`, `MoneyUtil.FormatMoney`, and `UIGame42ActionHelper.MAX_HISTOYR_STR_COUNT`. The constant keeps its existing spelling. Whether each of these exists with matching behaviour still needs a look. `SplitValue` has to return the two pip values in the order `cards[0] / cards[1]`. The history-size constant has to equal the old bound, or the ring buffer changes size. The comparisons in `grm`/`bebw` stay as they are: `Count >= max + 1` to enter wrap mode, `++_index > max` to wrap back to 1, and `Count == max` to choose between Add and overwrite, with slot 0 set to "UnDone". I am keeping this logic exactly and only renaming the bound.

The companion helper that builds the `SetYZ_*` lines moves from `LocManager`/`LOC_STRING_KEY` to the same `Game42LocManager.GetStringByID` with the GAME14 keys. In that helper the win amount changes from `MMTools.ShowNumWithComma` to `MoneyUtil.FormatMoney`. That formatting can differ, for example in separators or abbreviation, so that line may read differently. I will check `FormatMoney`'s output on large values. Other UI code in the Gaple table uses unclear calls too, such as `cds`, `hen` and `hek` on sprite animations and labels. Those move to `setPlay`, `DoNumber` and `SetTextShowWithPoint` in the same pass.

On edge cases: the `WAIT` state and the default branch leave `tmpStr` empty, and what happens to that empty string next is unchanged. The play case still formats `cards[0] / cards[1]`. The duplicated pairs, such as `grh` and `bebr`, stay separate because callers may use either one. `GetStringByID` must not return null for a missing mID, or the following `Replace` throws. I will check what it returns.

A test should check three things. First, each LangKey resolves to non-empty text whose placeholders get replaced. Second, a play entry with a known card value shows the two halves in order. Third, the win line formats money through `FormatMoney`. It should also fill the history past the maximum and confirm the wrap order, the index slot at position `MAX_HISTOYR_STR_COUNT`, and the "UnDone" marker at slot 0.